In locales that use a comma as the decimal separator, the custom burn-time threshold prompt pre-fills a value with a dot, and the thrust cutoff box shows a dot too. But input is parsed with the user's culture, so the prefilled value gets misread or rejected. Numbers shown to the user and numbers read back from them should use the same culture.

The custom burn time prompt formats `_appSettings.BurnTimeCustomFraction * 100` with the invariant culture, then parses the reply with `CultureInfo.CurrentCulture` and `NumberStyles.Any`. On a German system, "12.5" comes back and the dot is treated as a group separator, so the value becomes 125. The range check (greater than 0, less than 100) rejects that. Worse, a value like "1.5" quietly turns into 15. `ThrustCutoffBox.Text` is also written with the invariant culture. The cutoff handler probably parses it with the current culture as well, though I should check that. The fix is to format both with the current culture so round-trips match.

I'm also narrowing the parse from `NumberStyles.Any` to `NumberStyles.Float`. `Any` allows thousands separators and currency symbols, and those let a mis-typed separator slip through as a different number. `Float` still accepts a sign, the decimal point and an exponent. A test should set a comma-decimal culture, open the prompt with its prefilled text unchanged, and check that the stored fraction stays the same. It should also check that "1.5" is rejected under that culture instead of becoming 15.